The display-attribute lookup helper in the ComponentModel code carries redundant syntax: an extra outer pair of parentheses and an explicit generic type argument on the LINQ call. It should read cleanly, in the project's usual style, with its behaviour left exactly as it is.

GetDisplayAttribute takes a MemberInfo and asks Attribute.GetCustomAttributes for DisplayAttribute, inheriting through the hierarchy. It takes the first result and casts it. The expression is wrapped in an extra set of parentheses and calls FirstOrDefault<Attribute>() with the type spelled out. GetCustomAttributes already returns Attribute[], so the compiler infers that argument. The outer parentheses add nothing either, and there is a space after the cast. All of this is noise rather than a bug.

I'll drop the outer parentheses and the explicit type argument and keep the hard cast. Switching to OfType<DisplayAttribute>() or the generic GetCustomAttribute<T> would also work, but that changes more than the cleanup needs. The edge case is still a member with no DisplayAttribute: FirstOrDefault gives null, and casting null leaves null, same as now. Nothing else has to change. If a test exists, it should check that a member with a DisplayAttribute returns it and a member without one returns null.